In the GkTem form, finishing a cell edit in the grid's new row, for example typing a description and ending the edit, makes focus leave the grid and land on the Datum date field. The user should stay in the grid to keep entering lines.

After EndEdit on a cell in the new row of the myGridView named "Grid", focus probably gets handed on to the next control, which here is the "Datum" DateEdit. That breaks continuous line entry. The other forms' tests around new rows and focus suggest the cause is in how myGridView commits its new row or moves on afterwards, not in GkTem itself. I still need to find where focus is handed over. The fix belongs in the shared grid, so AlarmEdit, Dimovina and IfaUpis benefit too. A focus workaround in GkTem alone would not help them.

The test should pin down the symptom directly. It opens GkTem, focuses the grid and edits column 2 of NewRowIndex by typing "Opis". It then asserts that Datum's Enter event fires zero times. Counting Enter is sturdier than checking ContainsFocus right after EndEdit, because a focus change undone before the check would slip past that check. Calling Dlg.Baza() first gives the form its data.